Nothing in the story test suite checks the cop's arrival at the apartment when Aaron has bolted the front door. The arrival is worth covering. At the time to enter the house, the cop should ring and say his knock lines in order. He should try the locked door, which is a harmless mistake, and then break it in. Through the broken doorway he should introduce himself to Aaron and handcuff him. The story should then move on to its exit. A regression test is wanted so this J18/J14 path cannot silently break.

The story jobs tests already share runs through the StoryRuns fixture, such as runs.Day and runs.Office. None of them bolts the front door before the cop comes. This scenario needs its own input: restart the day, click Door_Front_BoltLock, wait, then jump to CopEntersHouseTime from the debug canvas (the keys LeftShift X step before it probably opens that canvas's page). So I build a fresh StoryRuns.Run instead of adding to a shared fixture run. The bolt would change what every other test sharing that run sees.

The test should pin the story flow through the log. It checks that the CopEntersApartmentStory reference starts with KnockAtFrontDoor and that the cop gains the copRangDoorbell knowledge. It checks the HitLockedDoor action on the outside of the front door, which the code treats as a harmless mistake. It checks that wantsToIntroduceToAaron starts IntroductionToAaronStory, that the player gains handcuffedByCop, and that IntroductionToAaron ends by moving to ExitStory.

Order matters more than presence, so I take the output after the final "wait 60" and compare indices. The first knock line must come before the "Police! Open up!" line. That must come before "All right. I'm coming in.", which must come before the DoorBreakQuick animation. The introduction "Good evening. Detective Harris." must follow the break, and Aaron's protest must follow the introduction, while the handcuff zip sound need only appear in that output.

Requiring the first index to be greater than 0 also rules out a missing line. This depends on fixes elsewhere, and they still need a check alongside. The door's box collider should be disabled once the leaf swings open, so the cop can see and walk through the broken doorway. The door also needs a leaf transform whose angle gives the door's opening. The handcuffs need a sensible inventory collider size so the handcuffing can complete.